Copying text to the clipboard can only queue it on the local server through its add-text path, via the existing auto-add monitor. Users who want to hear copied text right away must still go and trigger speech by hand. Copying should be able to speak the new text at once instead of queueing it.

The abstract AutoClipboardMonitor already does the plumbing. It listens to the local server's clipboard-change event and subscribes or unsubscribes through IsActive. It drops a repeated event whose text matches the last accepted copy, ignores empty text, and on Dispose deactivates itself and releases the server reference. Its only concrete subclass, AutoAddTextFromClipboard, overrides ProcessNewText to call mLocalServer.addText. A speak-on-copy mode therefore needs only another sibling subclass whose ProcessNewText calls mLocalServer.speakText(text, string.Empty). I prefer that to a mode flag on the existing class, because the subclass hook is exactly what the base class offers, and the filtering and activation logic is not duplicated.

I also need to update the file's header comment to name the new class. Whatever UI toggles the monitors still needs a look, so that both are not active at once and the same copy is not both queued and spoken. A test should check that one copy produces a single speakText call and no addText call, and that a repeated identical text or an empty text is not spoken.